In DisappearSeconds, setting FadeOrNot together with IsText does not give a Text label the looping pulse. The pulse only targets an Image. Also, the hide path (as opposed to destroy) fades out over SecondsToDisappear rather than DisappearMyselfTime, so hide and destroy run on different timings. Text labels should pulse like images, and hiding should use the same fade duration as destroying.

Right now, when FadeOrNot is set, the component looks up an Image and runs a looping DOFade toward fadeNums, ignoring IsText. On a Text-only object there is probably no Image, so a label never pulses. The simplest fix is to look up the common base class, Graphic, which both Image and Text derive from. That lets one DOFade call cover both cases, with no need to branch on IsText the way the hide code does. The alpha check is the same for either kind of graphic.

In the hide branch, both the Image and Text paths fade over SecondsToDisappear before calling SetActive(false). The destroy branch uses DisappearMyselfTime. I'll switch both hide paths to DisappearMyselfTime and drop the comment that notes the mismatch.

This makes the hide fade take longer or shorter depending on the configured values. An existing hint test that waits 1.1s before asserting the object is inactive needs a longer wait, probably around 3.1s. Tests should check two things: a Text with FadeOrNot and IsText has alpha below 1 after half a second, and the hide path fully fades and deactivates the object after the longer duration.